The stock hanger ↔ hanger catalog join class doesn't build. Its WorkShareType attribute refers to the Classifier value in a way the compiler can't resolve. Its revision trigger passes a GEN_RevisionSubType member that doesn't fit the revision sub-type enum the trigger expects. The join should compile and record revisions under a proper sub-type, the same way the other pipe stock join classes are being brought back in line.

Right now the class attribute says `WorkShareType(WorkShareType.Classifier, ...)`. Inside the attribute, the bare `WorkShareType` probably binds to the attribute class, not to the enum nested in `WorkShareTypeAttribute`. The import options on the same line already go through `WorkShareTypeAttribute.ImportOptions`, so I'll qualify the first argument as `WorkShareTypeAttribute.WorkShareType.Classifier` too.

The `_InitClass` trigger fires `dbo.PIPE_spStockHangerHangerCatalogJoinTrgUpd` on added, deleted or modified rows, keyed on `StockHangerGUID`. It passes `GEN_RevisionSubType.StockHangerHangerCatalogJoin`, which is named after the join table. The sibling classes show the pattern the sub-type should follow: it names the linked kind of object, such as `NominalSize`, `Category` or `ValveType`, or the kind of assignment, such as `StockSpecAssign`. It should not name the join table itself. For this class that gives `GEN_RevisionSubType.HangerCatalog`.

I'll leave the trigger procedure, the row states and the key column as they are. The revision should still land on the stock hanger, with the sub-type describing what changed. I still need to check that `HangerCatalog` exists in the enum and that the database side expects this value. A test should add a join row and check that a revision is created for the stock hanger GUID with the `HangerCatalog` sub-type.